The bond functions take a face amount, but the built bond always has a face of 1 and uses the face amount as the redemption percentage. Prices therefore come back on a face-1 scale (about 1 rather than about 100), and any face other than 100 distorts the redemption. Prices should be quoted per 100 of face. The risky bond price should scale with the face amount. A misspelled business-day convention should fail rather than fall back silently.

Each place that builds a FixedRateBond calls it with a face of 1.0 and passes faceamt in the redemption slot. For the plain and z-spread functions, clean prices come out on a face-1 scale. A face of 250 means redeeming at 250% of a unit face, not a 250 bond. The zSpread solver takes the caller's cleanPrice, so the old comment made the caller match the faceamt scale. That is backwards. I will put faceamt into the face slot and fix redemption at 100 in the price-from-spread, zSpread and risky bond builders. I will also rewrite the comment to say cleanPrice is per 100 of face. I could have rescaled prices after the fact, but that would keep the wrong redemption inside the cashflows. While I am in these builders, Enum.TryParse ignores its result and leaves the default convention on a typo, so I will switch to Enum.Parse so bad input throws.

The tests need to pin down the new scale. With face 250, GetBondPriceFromSpread should return the same price as the earlier call in that test, and GetBondzSpread fed that price should return the same spread. The risky price at face 100 moves from the 0.9–1.05 band to 95–110. At face 250 it should be exactly 2.5 times that, so the risky path probably reports an amount, not a per-100 quote. GetCorpBondSpread should still recover 0.005.